The event service no longer recognises which reference groups are live. The checks for the project management and dependencies references, and the event-handler filters, compare against activity status values that do not match how live groups are now marked. As a result, live references are probably skipped or fail to compile. Live references should be processed again.

Before the project management and dependencies references are processed, this block looks each one up in ServerGateway.Connection.ReferenceCatalog. It passes them on only when ActivityStatus equals GroupActivityStatus.Active. Elsewhere in the event service, handlers are filtered on GroupActivityStatus.Enabled. The status the rest of the service now treats as the running state is GroupActivityStatus.Normal. So these checks test for a value that probably no longer identifies live references, or no longer exists in the enum.

I want every comparison to use Normal so that all checks agree on one status. Keeping Active or Enabled under another meaning would leave two definitions of "live". The other file also needs a using alias for GroupActivityStatus pointing at SelroLia.DOCs.Model.Structure, plus an alias for EventType and a using directive for a plugins namespace, probably to resolve ambiguous names. A test should check that ProcessReference runs only when both references are found with status Normal. It should also check that a missing reference, or one in any other status, is skipped.